Many test classes start the game on an edited save by calling a helper that lives inside the ads-and-banner tests. Some also reboot through a helper inside the wallet tests. These shared boot helpers should live with the common test host, so that the tests stop depending on unrelated test classes.

Today, in TeachingTests, the level-5 teaching case and the steps-seven-to-ten case call AdsAndBannerTests.BootWith. That helper boots through GameHost, applies the edit to GameDataManager.Instance and saves. It then reads GameSaveData.txt from GameHost.DataPath and boots again with those saved bytes written into the new data directory. WeaponList, Weapon, ZombieParts, MenuPanel, SlotButtons, Sound and Battle tests reach into the same class. Several also call WalletTests.Reboot. This couples unrelated fixtures to the ads tests.

I am moving BootWith, and Reboot with it, onto GameHost next to Boot. Every caller, AdsAndBannerTests included, then calls GameHost.BootWith or GameHost.Reboot. In this file I only retarget the two BootWith calls, and the edits passed in, Level = 5 and Coins = 100000, stay as they are. The moved helper must still write the save through SaveData and hand the bytes to the second Boot, or edited levels and coins would not survive. WalletTests probably needs to drop its own Reboot or forward it, which still needs a look. The existing assertions already pin the behaviour: they check Shown(6), the time scale and the weapon list.